All shared enums currently sit inside one catch-all static class, so every consumer has to import it with a static using. Each enum should live in its own file under a namespace, so it can be found, documented and imported like any other type. This file should keep compiling against the new layout.

Today this system pulls in the enums with a static using of Utility.EnumsStorage, which treats EnumsStorage as a class. I am breaking the enums out into separate files, each in a Utility.EnumsStorage namespace, and I am switching each consumer to a plain namespace using. Once that is done, a static using of the old class probably no longer resolves. So this file needs the same one-word import fix as the other consumers.

While I am here, the construction queue lookup calls GetSingletonEntity with BuildingQueueSingletone, while the buffer it reads is ConstructionQueueBuffer. I will look the singleton up by the buffer type itself, so the entity found is the one that carries the buffer. Whether the old tag type is still used anywhere needs a check. A test should confirm that saving the construction queue reads the same entries as before, and that the project compiles with no remaining static using of EnumsStorage.